The options-apply code stores the designation and reference format strings through an unclear, unreadable property name on the format-string value. That alias duplicates the real property and makes the code hard to read and maintain. The apply code should set the format strings through the meaningful property, and the redundant alias should go away.

This block copies dialog values into the options. It writes the fluidic, electric and user-defined designation format strings, and the reference format string, through `Value._f59d5_`. In the format-string base class, `_f59d5_` is only a pass-through: its getter and setter read and write `Format`, the same way `DesignationFormatInternal` does. So the opaque name changes nothing. It is a second alias with a name nobody can read. I want to drop that alias from the class entirely rather than keep it beside a readable one. The cleanest route is to point these four assignments straight at `Format`. Going through `DesignationFormatInternal` would only swap one alias for another. The neighbouring changes elsewhere replace other unclear names with descriptive ones in the same spirit.

Behaviour stays the same, because the alias only forwarded to `Format`. Once the property is gone, every other reference to `_f59d5_` in the project will fail to compile. I still need to search for and update any remaining callers. A test should set each of the four options and check that `Format` holds exactly the values passed in.